The helpers that split and convert STEP record fields have opaque names such as hfp, hfs, hft, hgf and hgi. Because of this, every entity's reader and writer is hard to review, and nobody can easily check that a field is parsed and formatted with matching helpers. The helpers should have names that say what they do, and the IFC entities should use those names consistently, with no change in behaviour.

In ExternalInformationEntity, the static constructor path splits strDef with Options.hfp and hands the list to ReadFields along with a shared index that starts at zero. STPData then formats Number with Options.hft inside the string array it concatenates. Neither name tells a reader that the first splits the record into fields and the second writes a reference value. The light-source entities show the full pairing: hfs reads what hft writes, and hgf reads what hgi writes. I'm renaming them to Split, ParseRefValue, FormatRefValue, ParseReal and FormatReal. Keeping the call sites and renaming only the helpers in UtilityIFC.Options is better than adding wrapper aliases. Aliases would leave two names for one operation and keep the cryptic ones in circulation.

This is a mechanical rename, so the field order, the separators taken from ResourceStrings and the index handling all stay as they are. Every entity that calls these helpers has to switch over in the same pass, or the build breaks. That includes the light sources and IfcLibraryReference. Comments that mention the old names, such as the one in SpotLightSource about hgi, need updating too. A round-trip test should pin this down: parse a record, emit it again with STPData, and get the same string. Number is the field to watch here.